The serial-port setup in ComPortSetting carries explicit casts that do nothing: the values it reads from the settings section are already integers of the right type. The same kind of noise shows up in nearby motion and I/O code. The cast clutter should go so the code reads plainly. Behaviour must not change.

ComPortSetting reads SynchronousReadTimeout, AsynchronousReadTimeout, BaudRate and WriteTimeout from the ini section. Each ValueInt32 is wrapped in an (int) cast before it is stored in m_synchronous_read_timeout and m_asynchronous_read_timeout or handed to SerialPort. ReadTimeout also gets (int)m_synchronous_read_timeout. ValueInt32 probably returns a 32-bit int already, and the fields take it by plain assignment. If so, the casts are identity conversions that hide nothing and only make the reader ask whether a narrowing is happening. I remove them instead of adding comments or helpers. The assignments themselves stay as they are, so PortName, Parity, DataBits and StopBits are set exactly as before.

The same cleanup runs through related files, so the codebase stays consistent. The (double) casts in the trigger-table and position conversions go, where the operands are presumably already double. A UInt16 cast on phy_logic goes once that local is declared UInt16 to match the _mnet_m4_set_inp parameter. I still need to confirm that every switch case assigns phy_logic a value that fits the unsigned type. The one real risk is a field or return type that is not what I assume, for example a long from ValueInt32, or integer division where a double cast used to force floating point. So I need to check those declarations before I trust the build. A test should confirm that a loaded section still produces the same BaudRate, ReadTimeout and WriteTimeout on the port.